Saving a negative value of a signed integer type through this generic configuration save/load code fails, because converting it to an unsigned 64-bit value throws an OverflowException. Negative signed values should save and load back unchanged, and UInt64 values should keep working as they do now.

Right now the save path turns every integral value into a UInt64 with Convert.ToUInt64(value), and the existing comment already admits that negative inputs throw OverflowException. On load, the stored UInt64 validTemp goes through Convert.ChangeType into T. So any negative Int16/Int32/Int64 setting can never be stored. I want signed types kept as their 64-bit two's complement. On save I go through Convert.ToInt64 and an unchecked cast to UInt64, so -1 becomes all ones. On load I do the reverse: an unchecked cast of validTemp back to Int64 before ChangeType, so ChangeType narrows a small signed value instead of overflowing on a huge unsigned one.

UInt64 itself has to keep the direct path on both sides. Going through Int64 would overflow for values above Int64.MaxValue, so I branch on typeof(T) being UInt64. Smaller unsigned types (byte, UInt16, UInt32) go through the signed path now. That is still fine, because their values fit in Int64 and come back positive. The earlier va branch is left alone. Tests should round-trip -1, Int32.MinValue, Int64.MinValue, UInt64.MaxValue and a positive byte.